Opening boxes around rectangular sections get the wrong clearance along one side. Wherever the box's half-extent comes from the section's Parameter2, the code always adds the box's first margin value, so a separately set margin for that direction is ignored. Boxes around non-arc sections should use their own margin for that side, and arc boxes should keep their current behaviour. Otherwise the openings come out the wrong size.

In this file, three places build a box extent from a section dimension plus BoxParameter.Parameter1. The first is the half-extent `parameter` (SectionParameter.Parameter2 * 0.5 plus the margin), computed before the transaction that creates the box. The second is the offset `x` that moves the box along `product`. For arc boxes one margin covers every side, so Parameter1 is right there. A box for a non-arc section probably carries a second margin in Parameter3, and it is never read. So I pick the margin with a conditional: Parameter1 when BoxParameter.SectionType is Arc, and Parameter3 otherwise.

I keep the `parameter2` height term on Parameter1. The same fix has to go into the matching width and vLen computations in the sibling opening code, so that both paths agree. In the `x` offset, `num` is set to SectionParameter.Parameter1 in one branch, yet the margin now follows only the box type. I still need to check that Parameter3 really belongs to whichever dimension `num` ends up holding. A test should use a rectangular box with different Parameter1 and Parameter3 values and assert both half-extents and the offset. It should also confirm that an arc box gives the same size as before.